In the room-cleaning detail report, the private field that holds the cleaner's name is misspelled as "cleanPeason". The behaviour is fine, but the typo makes the code harder to read and search. It should be spelled correctly, and the report should work exactly as it does now.

In RoomCleanDetailReport, the private string cleanPeason is set from Cleaner.Text.Trim() inside the dispatcher callback. That callback also reads BeginDate and EndDate into _bd and _ed. The field's value is later passed as _clean_person in the anonymous parameter object for the data query. The only issue is the misspelled name. I'm renaming the field to cleanPerson at its declaration, its assignment and its single use.

The field is private, so nothing outside this class can refer to it. The anonymous property _clean_person is what the query actually consumes, and it stays exactly as it is, so the parameter binding doesn't change. Apart from that, only the field name changes. There's no logic change, so no new test is needed. A build and one run of the report filtered by a cleaner's name should confirm the filter still reaches the query.